Tests need real media samples (an AVI, an M2V, an H.264 stream, an MP4, a WAV tone, a PNG still, and a non-media text file) kept in the repository's tests/data folder. Today the test helpers can only find the stub tools folder. Tests need a way to use those samples without the program writing its outputs beside the originals and dirtying the repository.

Right now `StandIns` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a directory containing stubs/bin, then returns that path. The walk is tied to that one subfolder. To reach tests/data I need the same upward search, so I'll pull it out into a private `RepoDir(sub)` that takes the relative subpath. `StandIns` then becomes a one-line call to it, and nothing else has to change for existing callers. Like before, if nothing is found, `dir` ends up null and `Path.Combine` throws. That's acceptable, since it means the checkout is broken.

For the data files I don't want to hand out the repository path directly. The program writes output next to its input, so tests would leave converted files inside tests/data. The new `Data(name)` helper copies the named file into a freshly created folder under the temp path, named "data_" plus a random file name, and returns the copy's path. Each call gets its own folder, so parallel tests or repeated names don't collide. Temp folders aren't cleaned up here. A test should check that the returned path is outside the repo and that the file exists there with the source's contents.